The code that builds the target-drive destination path uses a local variable misspelled as `newFoldePath`. Similar typos appear across the import components, such as `UpdatePreivew`, `deviceItemsSoyrceView`, `impormtCommands` and `improtModel`. These names make the code harder to read and search. They should be spelled correctly, and nothing the code does should change.

In the target-drive settings code, a local string named `newFoldePath` starts out as `destinationRoot`. The `switch` on `subfolderType` then overwrites it in some cases. `Root` keeps the root. `Custom` combines the root with `subfolderNewName` only when that name is non-empty. The date-based types append the localized text from `LocalizationHelper.GetStringForValue`. The result goes into `destValue`. The only problem is the misspelled name, so I rename it to `newFolderPath` at every use: the declaration, the assignment in each case, and the final assignment to `destValue`. The switch logic, the empty-root guard and the `Path.Combine` calls stay exactly as they are.

This is a local variable, so no callers are affected. In the same pass I fix the other misspelled names in the import components. `UpdatePreivew` becomes `UpdatePreview`, and both the `ThreadStart` delegate and the direct call need updating. I also rename `deviceItemsSoyrceView`, `impormtCommands` and `improtModel`. `UpdatePreivew` is private, but I still need to check that nothing else refers to it, for example by reflection or from XAML. Building the project is the main check. Any existing tests of the path result should still pass unchanged.